In the campaign controller, the method that sets up the campaign view for a chosen basketball team is called `Initialize2`. The name says nothing about its purpose, and readers have to open the method to find out. It needs a clear, descriptive name, and its caller should be updated to match.

Right now `Initialize2(BasketballTeam)` takes the selected team, reads its `TeamID`, and does the setup. Its doc comment says the roster is centred and rearranged before the index is read, so the snap screen index matches the new order. The start-campaign path calls it after `campaignManager.SetSelectedTeam` and before fetching `TeamData`. The "2" suffix hints at some other initializer, but it doesn't say how the two differ. What sets this one apart is that it's driven by a specific team, so naming it after that makes it explain itself. This is a pure rename: the signature, body and call order all stay the same.

The only call in this file is the one in the start-campaign flow, and that gets updated too. The method is public, so something outside this class could still call `Initialize2`, for example a UnityEvent wired in the Inspector or another script. I still need to search the project and scenes for that name before I finish, because string-bound Inspector events would break silently. A test would only need to confirm that starting a campaign still selects the team and sets up the view the same way as before.